The certificates test that opens Sophie's record from the DESCENDANTS list is fragile. Today it cannot see staff names on screen, so it finds her row by working out her position among the rows in the list's data. Now that the rows show their names as text the harness can read, the test should simply wait for "Sophie" and tap her by name. That keeps it readable and stops it breaking if the order of the list changes.

Right now the test waits for the generic "Item Bravatec.Xamarin.Shell.ListViewItemUser" text. It then walks the logical tree with the All helper to find the first ListView whose ItemsSource is a sequence of ListViewItemUser, and takes Sophie's index by Firstname. From that it picks the matching screen line and sends its bracketed number as a command. The comment says this was done because the host did not list the formatted-text names. That mapping assumes the on-screen rows come in the same order as ItemsSource and that the first matching ListView is the right one. It also ties the test to internal types. I expect the rows now expose the name as readable text, since the test is meant to tap by name. That still needs a look against what the host actually prints.

The fix is to wait for "Sophie" with WaitForText and then call app.Tap("Sophie"), the same way the rest of this test taps screen text. Once that is done, All has no other callers in the file, so I delete it. The Regex-based command helper above stays because it is still used. One edge case: if another visible line also contains "Sophie", Tap could hit the wrong row. The later wait for "Item Health and Safety" would catch that. The test should still show that tapping Sophie leads to her certificates and to the "Certificate Unavailable" alert.